The ScaleBackgroundType enum carries a leftover alias, Day, which duplicates Light and exists only for the archive timeline renderer's day/night icon and background lookup. The enum should expose only Light and Dark so there is one clear name per background, while the renderer keeps showing the right day or night art.

Right now getSegmentIconTexture and getSegmentBackgroundTexture compare the incoming ScaleBackgroundType against Day. Day has the value of Light, so the comparison picks _textureDayBackgroundIconId and textureDayBackgroundImage for Light and the night textures for anything else. The alias only exists so this renderer could keep its old wording, and that leaves two names for one value in a shared contracts enum. I'm removing Day from the enum and comparing against Light directly in both methods. Behaviour stays the same because Day equals Light.

I considered keeping the alias, but its comment ties a contracts enum to a single renderer, and that is the coupling I want gone. Dark and any other value still fall through to the night textures, just as before. Other places that use Day probably need the same rename, so I need to search the solution before the alias goes. A test should check that Light maps to the day icon and image, and that Dark maps to the night ones.